The account-status test that waits for the download-limit status is flaky. It stops waiting as soon as the account's status text matches, even if the status-changed event has not reached the test's handler yet. The test should wait for both, so its checks are reliable.

The test subscribes to AppEvents.AccountStatusChanged and records the status in `fired`. It starts AccountStatusUpdater, wakes it with UpdateStatusNow, and then polls up to 100 times, 200 ms apart, until MainAccount.AccountStatusText equals the "download_limit" resource. Two things make this unreliable. First, the text may be set before the event is raised, or it may already equal the limit text from earlier setup, so the loop can exit before the handler runs. Second, `fired` starts at AccountStatusEnum.OK, so a value the handler never wrote looks like a real status.

I will make `fired` a nullable AccountStatusEnum that starts as null. The loop will keep polling until the handler has run and the text matches. This also lets later assertions tell "not fired" apart from "fired with OK". The 100-try bound stays the same, so a missing event still ends in a failed assertion rather than a hang. Any later checks on `fired`, which probably compare it to a non-null enum value, need a look to confirm they still compile against the nullable type.